Going back to the "PreLoad" scene after the main UI is up should not restart the background music or corrupt global state. The same music source should keep playing, skins should not be loaded twice, and the main UI should come back. The ultimate button's blackout overlay should appear at once and go away within the ultimate's duration. Both need coverage by play-mode tests.

The startup test currently stops once "Main_UI" exists and no "NotiPopup" is open. Nothing checks what happens when "PreLoad" loads a second time. That is where persistent objects tend to get duplicated: a second BGM AudioSource, or the skin list filled again. I'll capture Global.BGM, reload "PreLoad" through SceneManager, and wait two seconds. Then I'll assert the same instance with Assert.Same, assert that Global.Skins.Count is still 5, and check that Main_UI is back. The existing Host.Errors check at the end should still report zero errors. Making that pass probably means guarding the loaders in the other startup code, and that code still needs a look.

In the ultimate test, I want to pin down the visual feedback too, not just the block results. Right after Host.Click("Ultimate_Button") there should be a "BlackOut(Clone)" object. After the 0.7s wait it should be gone. This ties the overlay's lifetime to the same window the existing block and gauge assertions already use.